The BACnet agent adapter no longer matches the shared source contracts. Those contracts now name the failed connection state and the catalog item kind differently, and they add a Float value type. Points typed Float need to serve their stored number to BACnet peers as a REAL, just as Double points do. A port bind failure should report the contracts' fault state. Catalog entries should use the contracts' item kind.

Right now the adapter reports a port bind failure with SourceConnectionState.Error and builds catalog descriptors with SourceItemKind.ValueItem. The contracts define SourceConnectionState as Idle, Connected and Faulted, and SourceItemKind has only DataPoint. So the bind failure should set Faulted, and the descriptor Kind should be DataPoint. The rest of the bind failure path stays as it is: log the error, dispose the transport, null it and return. Other adapters may still use the old names, and that needs a look.

The bigger gap is Float. The value-conversion switch only has a Double case, which narrows the stored double to float for REAL. A Float point probably falls through to some other branch and is not served as a REAL. SourceValueData.ToObject treats Float and Double the same and returns DoubleValue, so a Float point's number lives in DoubleValue. Because of that, I'd make Float share the Double case rather than write a separate branch that would do the same narrowing. The documented edge cases then cover Float too: a stored Int32 reads as 0.0, and precision beyond about 7 digits is lost. I'll update the summary comment to say so. A test should write Double(21.5) to a Float analog point and read PROP_PRESENT_VALUE back as 21.5f. Another should check that a port conflict leaves the source Faulted.